The wrapper's public enums still include SnapShotFileType and MediaFileType, which nothing in the C# bindings takes or returns. Users see options that do nothing. The public surface should offer only the enums the bindings actually pass to the native library.

The enums file opens with SnapShotFileType (JPEG=0, PNG=1) and holds MediaFileType, whose only member is MEDIATYPE_NATIVE=0, after MediaPixelFormat. The new binding classes do not use either one: MediaAnnotations, the MediaFormat hierarchy and the consumer structs with CallbackRedirect. Those work with MediaAnnotationType, MediaPixelFormat and a nested MediaFormatType. I could leave the two enums in place or mark them obsolete, but a one-member enum and a snapshot type with nothing to feed it only mislead. Removing them is simpler, and I don't know of any released API that depends on them. I still need to search the project for references before deleting them.

The file's comment says the explicit values go to the native library as plain integers. So I only delete the two enums and leave every other member's name and number untouched, especially the MediaPixelFormat values and MediaAnnotationType. Any outside code that names the removed enums will stop compiling, and that is intended. A test should confirm that the project builds without them and that the remaining enum values stay the same.